The data list that drives the per-form tests in WorkOrder.Tests leaves out three forms: the personal folder configuration form, the personal folder view and the time log activity form. Those forms are never exercised, so regressions in them go unnoticed. All three should be covered.

Right now Forms() returns a hard-coded array of form names, each wrapped as a single-element object array, probably consumed as member data by a theory that opens or constructs each form by name. Because the list is maintained by hand, new forms have to be added explicitly. frmConfigurePersonalFlder, frmPersonalFolderView and frmTimeLogActivity are missing, so the theory never runs for them. The fix is to add those names to the array. I keep the roughly alphabetical order so the list stays easy to scan.

The name frmConfigurePersonalFlder looks misspelled, but the string has to match the real type name exactly, so I use it as it is. If it does not match, that test case fails to resolve the form. I should confirm that each of the three forms can be built in the test environment without extra setup. The expected result is that each form shows up as its own case and passes the same checks as the existing forms.